The zip helpers in BrariTor no longer build against the current SharpZipLib. The library has renamed its checksum namespace and moved `ZipException` into the Zip namespace, so the existing `using` and `catch` clauses fail to compile. The same code also splits paths only on a hard-coded backslash, so under Mono it does not find parent folders correctly. We want this code to compile against the current library and to run on Mono as well as on Windows. That way the zip routines can be covered by the new automated tests on Linux.

The class does two kinds of work. It compresses a file into a zip whose folder may not exist yet, and it decompresses zips into a destination tree. To prepare folders, it walks up from the target path: it cuts the string at the last backslash with `LastIndexOf("\\")` (and in one place `@"\"`), adds each missing level to an ArrayList, and then creates them from the end of the list backwards, parents first. The recursive decompression call works the same way. It computes the destination subfolder by taking the zip's full name from the end of the source root up to its last backslash. Several methods wrap reads in `catch(ICSharpCode.SharpZipLib.ZipException ...)` and treat the message "EOF in header" as a corrupt archive.

There are two causes. First, the newer SharpZipLib names the checksum namespace `Checksum` rather than `Checksums`, and `ZipException` now lives in `ICSharpCode.SharpZipLib.Zip`. With the upgraded package the file simply fails to build. Second, on Mono the paths handed in by `FileInfo.FullName` and `Path.Combine` use '/', so searching for a backslash returns -1 or the wrong index. The walk-up loop and the relative-subfolder arithmetic then break.

For the namespaces, I only need to point the `using` and the four `catch` clauses at the new locations; the catch logic stays as it is. I still need to check that the new library still raises "EOF in header" with exactly that text when the header is missing. If it does not, the corrupt-zip detection in `IsZipCorrupto` and the date and size getters would rethrow instead of reporting corruption.

For separators, I'm swapping each hard-coded backslash for `Path.DirectorySeparatorChar`. On Windows that is still '\\', so behaviour there does not change. I considered rewriting the loops around `Path.GetDirectoryName`, which would also cope with mixed separators. But that changes the shape of code that other callers depend on, and the smallest faithful fix is to keep the same `Substring`/`LastIndexOf` pattern. Callers that still join with "\\" probably rely on MONO_IOMAP=all to resolve on Linux. That is a weak spot worth a later look, because `LastIndexOf('/')` will then stop at an earlier '/' in such mixed strings.

Some edge cases stay exactly as they are now. If no ancestor exists all the way up, `LastIndexOf` eventually returns -1 and `Substring(0,-1)` throws. A zip directly under the source root still yields an empty relative subfolder, so its contents land in the destination root. The comments describing those cases remain accurate. Outside this file, the project references must move to the newer SharpZipLib package, and anything else importing `Checksums` or the old `ZipException` probably needs the same edit.

A test should cover several cases. Compressing a file into a not-yet-existing subfolder should produce a zip that `IsZipCorrupto` reports as sound. `GetTamañoArchivoInterior` should return the original length. Decompressing into a new folder should reproduce the content byte for byte. An empty file should be reported as corrupt, which exercises the moved `ZipException` catch and the message check. These tests should run under Mono with MONO_IOMAP=all and on Windows.